The note viewer still stores and restores its window layout under the old "TRZR_Diary.NP" settings name. Other forms in the application are moving to the "TALNOREL_Diary.NP" name and each is getting its own ".NX" namespace. Until the note viewer follows, its window state, bounds and splitter width sit apart from the rest of the application's settings, and the form stays in the global namespace unlike its siblings. The note viewer should read and write its layout under the new settings name and live in its own namespace, consistent with the other forms.

Right now the "Load" branch of the note viewer's settings routine reads "wState" from the "TRZR_Diary.NP" / "NoteView" section, falling back to the current WindowState. When the saved state is 0 (Normal), it also restores LeftPos, TopPos, Width and Height, with defaults of 0, 0, 760 and 640. It then applies the state and sets Panel4.Width from "SplitterLeft", defaulting to 560. The "Save" branch writes the state and all four bounds whatever the window state is, plus Splitter1.Left as "SplitterLeft". The form is a Partial Public Class with no namespace around it.

The need is consistency. The other forms being reworked at the same time write under "TALNOREL_Diary.NP". frmPhotoAdd and frmFavorite even rebuild the registry path to that section by hand, and frmFavorite also uses TALNOREL_Path. Each of those forms is wrapped in its own ".NX" namespace. If the note viewer kept the old name, its layout would be the one item still stored under the old application key. I will switch every GetSetting and SaveSetting call to the new application name and keep the section and key names exactly as they are. That way the Load and Save branches stay symmetric and nothing else about the behaviour moves. I considered putting the application name in a shared constant, since the same literal repeats many times here and in other forms. But the sibling forms use inline literals, so I will match them rather than bring in a new pattern in one file. The namespace for this form is JaldaZa.NX, following the "Name.NX" shape the others use.

The namespace is the part that needs care. frmNoteView is partial, so every other part of the class, probably the designer file, has to be inside JaldaZa.NX as well. Otherwise the compiler sees two unrelated classes and the designer fields such as Panel4 and Splitter1 stop resolving. Any code that creates or refers to frmNoteView from outside needs an Imports for JaldaZa.NX or a qualified name, and that still needs a look across the project. The form's resources may also be keyed by type name, so that is worth checking too.

There is one visible consequence. Values saved earlier under "TRZR_Diary.NP" will not be found under the new name. On the first run after the switch, Load falls back to its defaults: the current WindowState, the 0/0/760/640 bounds when Normal, and a splitter width of 560. Nothing here copies old values across. The user will simply see the default layout once until the next save.

A test should save with the form in the Normal state and then load again, and check that the bounds and splitter width come back from the new section. It should also check that Load with no stored values gives the defaults above. Finally, it should confirm that the type resolves as JaldaZa.NX.frmNoteView and that the designer controls still bind.